The modifier stone list and sale screens of Home open as a bare menu with nothing behind it. Players should see the stones they hold with their counts, and they should be able to sell a stone for its vend price, as they already can with materials.

Right now this scene table registers eGACHA, eCOMBINE, eLIST, eMODIFIERLIST and eMODIFIERSALE in the same loop. That loop gives each one only a HomeManagerBase menu, because their scripts are not in src/. For the two modifier screens that is no longer right. I'm adding a list manager and a sale manager, and I'm registering both as sub-scenes in the party and equipment area, next to MaterialList and MaterialSell. There they load over Home with HomeManager, and the manager sits at the third root. So I have to take eMODIFIERLIST and eMODIFIERSALE out of this loop. If I left them here, they would be registered twice and the menu-only version could win. Gacha, combine and list stay as they are.

Tests should open each screen from the launcher menu. For the list, check the held count label and each stone's count. For the sale, check that a sale removes one stone and adds the vend row's alchemy points.